When a player signs out of game services, the next launch already skips the automatic sign-in until they open the ranking. A signed-out player should also stay out of cloud sync: changing a setting in that session must not write the cloud key-value store. A test should hold both behaviours so that neither regresses.

The current leaderboard test saves a run, plays until the player is signed out, then starts a second session with a wait followed by tapping Main ShowRanking. It checks that the first answer has no "signed in" and that the ranking tap signs in and shows leaderboard_en. Nothing checks the cloud side. A signed-out player who changes something that saves user data, such as the sound button in the settings popup, probably still reaches the cloud save path unless that path checks the sign-out state. I still need to confirm that in the save code.

I will extend this test instead of writing a new one, because it already builds the signed-out state. Before the second session I delete CloudKeyValueStore.json from the run's data directory, so a file left by the first session cannot hide a new write. The second session then opens the settings popup, taps the sound button, and only afterwards shows the ranking. An assertion after the session is that the store file still does not exist. Because two taps come first, the sign-in answer moves from index 1 to index 3. I also need to check that signing in on the ranking tap does not itself write the store, since the check on the file runs after the whole session.